The first-pay panel shows no reward icons. It should lay out the featured hero and then every reward from the first-pay table row, spaced evenly from the item template toward the position marker, each with its icon and count. Only the hero keeps its star and its looping highlight effect. Pressing any icon should open the right item's details, so each icon must be identifiable by its slot.

The panel already has a "jiangli/item" template and a "jiangli/pos" marker under its transform, plus an IconPress handler and a CreateEffect helper. Nothing builds the reward row from a tbl_FirstPay record, though. I'll add an Init that takes the record and flattens it into parallel id and count lists: the HeroID with count 1 first, then RewardID with RewardNum, then RewardID2 with RewardNum2. I use one loop over the merged lists instead of three near-identical ones. I take the spacing as the vector from the template to the marker and place copy i at the template plus i times that step, so designers control the layout by moving the marker. The template itself stays hidden.

Each copy is named by its index so IconPress can map the name back to a slot. This relies on every RewardID list being the same length as its RewardNum list. If they differ, the counts shift onto the wrong icons, so that needs a look. The star and CreateEffect apply only when i is 0. A test should check the icon count, the slot order, the positions, that only slot 0 gets the star and effect, and that the template stays inactive.